When a returned item is taken back in the same sale, the lines net to zero. If cash was already refunded and the card then pays it back, the card payment step fails to go through. The card should pay, and the journal should record both tenders.

In PaymentService, the amount breakdown for a RetailTransaction computes a tax ratio by dividing TaxAmount by GrossAmount minus IncomeExpenseAmount. In a sale where a mug is returned and then scanned again, the item lines cancel out. So gross probably equals the income/expense amount, and the denominator is zero. The 5.00 cash refund leaves a balance for the card to settle, and the division blows up before any cashback or breakdown logic runs. I'll guard the ratio: when gross equals income/expense, use 0. With no net goods there is no tax share to apportion, and the rest of the breakdown can proceed unchanged.

The test should drive this end to end. Return a mug and refund 5 in cash, rescan the mug, then pay 5 by card. It should see the merchant copy, dismiss the dialogs, land back on RetailHomeActivity, and find the latest journal transaction's tenders as "Cash -5.00; Card 5.00".